Rendering this barcode has two problems. When the fallback data holds fewer bars than one character needs, the layout code divides by a zero character count. Also, with a caption, drawn bars shift sideways instead of moving down under the caption. Both break the output and should be fixed.

The row-layout method gets charCount from fallbackData.Length divided by barsPerChar (21). If the data is shorter than 21, charCount is 0. The method then clamps RowCount to it and probably divides by the row or character count further on, which fails or yields nonsense. I want an early return of 0 as soon as charCount is 0, before RowCount is touched, rather than guarding each later calculation. I still need to check that callers treat 0 as "no rows" and do not divide by it themselves.

In the drawing loop, each dark bar's DrawRectangle call adds captionOffset to the left X coordinate and to the bottom Y, but not to the top Y. So with a caption, bars get narrower on the left and taller, instead of shifting down. The offset belongs on the top Y, next to startY, and the left edge should be just startX + startXsep. Tests should check that short fallback data returns 0 without throwing, and that with a nonzero captionOffset the bar rectangles keep width ScalePercent(step) and height ScaleFactor, moved down by captionOffset.